Under Mono, the program crashes at Beenden after the user has used Zusatzkategorien › Bearbeiten in the editor. This happens when that dialog showed a message box, for example the question its Übernehmen asks. Quitting must not crash. A dialog that has closed should keep no message box hanging off it that could later cause work on the dialog from a finalizer. A test should guard this.

Under Mono, MessageBox makes the running dialog, or the main window, the owner of its box and never disposes the box. In the FormShow path of modForms, the dialog only clears its stack slot after ShowDialog returns, so any box it owns stays attached. At the latest, frmFrame's exit path reaches End and the box is finalized. Mono's Form.Dispose(False) then lays out the owner from the finalizer thread, where GDI+ fails. I could try to dispose each box where it is shown, but the boxes come from many call sites. So I clean up at two places: when a dialog leaves the form stack, and just before End, where I dispose the main window's owned forms. The helper sits in clsMonoProblem, does nothing outside Mono, and disposes everything in OwnedForms. I must read the slot before it is set to Nothing.

The test pins the dialog path. It builds an act with a "Lektion" category, opens the editor via mmuEditVoc_Click, and opens the category dialog with mmuCatEdit_Click. Inside, it shows a YesNoCancel box, then clicks cmdOK, and asserts the dialog's OwnedForms is empty afterwards. It should also check that exactly one dialog was answered. If the box gets disposed for another reason, for example when not on Mono, the assertion still holds. It mainly guards the Mono run. The End path probably still needs a manual check.